Several data providers and their caches declare their lifetime with different names for what is effectively the same application-wide scope: Global, Singleton and AppDomain. The framework is consolidating these under one scope, Application, so every long-lived provider and cache should declare it consistently.

Here ArborescenceClasseMetierDataProvider registers both its DataProviderDescription and the Guid-keyed ArborescenceClasseMetier cache description with ObjectScope.Global. Elsewhere, similar providers use Singleton or AppDomain for the same intent. That spread makes it unclear whether these lifetimes really differ, and probably blocks retiring the old names from the ObjectScope enumeration. The intended scope is the application-wide one, so I move both declarations to ObjectScope.Application. I keep the provider and its cache in the same scope, because the "Vidage du cache" methods assume the cache instance they clear is the one the provider reads.

I don't add a separate mapping layer from Global to Application. That would keep the ambiguity alive. Other providers need the same edit, and session-scoped ones such as EcritureDataProvider move to Context. Comments that still say "global scope" need a look. A test should check that two resolutions within one application share the same provider and cache instance, and that clearing the cache still empties it.